The race scenes are missing behaviour the game needs, and some of what exists is misplaced. There is only one way to enter a race without the lap-pair rule, and tests have to switch that flag off by hand; a space stage with its own lap rule should be loadable by name. A shot box should leave an energy unit behind and come back later instead of vanishing for good. The AI should start on "Go!", not before it. The AI's teleport and override path should sit in its own lane. Racer textures and finish portraits should follow the ship the player selected. The fly velocity bar should start at its normal maximum.

Today the scene builder knows five names, and both "race" and "tutorial" go through `Race`, which always sets `laps.usesLapPair = true`. The only way to exercise the other lap rule is to reach into the `LapManager` after the scene loads, and that is what the rule test does now. I want a real "space" scene that builds the same race layout with the lap pair off. So `Race` gets a second flag, `usesLapPair`. "space" is added to `Names`, to the race branch of `Build`, and passes false. "race" and "tutorial" keep true. Then the test can simply load "space" and enter `trigger_ToTrack`.

The box now has to survive being shot. `ObjectHealthManager` no longer destroys its object. It instantiates `energyPrefab` at the box's position, hides the renderer and collider, and restores health and visibility once `timeRespawn` has passed. In the scene, that means the box needs a prefab to drop. I build an "energy_unit" object and make it a prefab through `Prefab`, so clones come out as "energy_unit(Clone)". It gets a `Trigger_Pickup_Energy` whose emitter is a `ParticleEmitter` on the same object, the same pairing the placed pickups use. Then I hand it to the box. If `energyPrefab` were left unset, the `Instantiate` call would probably fail on the first kill, so the wiring cannot be skipped. A test should check several things: the box renderer goes off, the clone sits at the box's position, entering it refills energy, and after enough frames the box is visible again with health 10.

The AI currently starts seeking at `timeToStart = 4`, which fires before the countdown's "Go!". I am raising it to 6.2 so the start lines up with "Go!". The race test should assert that "Go!" is absent through frame 185 and present by frame 200, and that the AI has moved off the grid after that.

The AI's portal end is at z 200, which jumps it past waypoints it still has to hit. The override group also sits at x 40, outside the lane at x 20 where the waypoints lie. I am moving the portal end to z -120, a short hop from the start at -200, and moving the override group and its children to x 20. The portal test's expected end position has to change to match.

Texture swapping currently hangs off the select screen's racer buttons, where `ChangeTexture` is added per racer. What needs to follow the selection is the race itself: the player's model and the AI, and probably also the finish portrait drawn from the chosen racer. So I am dropping it from the select screen. In `Race` I give `model` and `ai` a default "monkey" texture and a `ChangeTexture` with player numbers 0 and 1. A test selecting the badger should find its happy portrait after three laps. The `Enabler` on the select screen moves from a bare object onto the camera. It plays "camera_to_stages", and that animation is probably looked up on the object the component sits on.

Last, the fly component has `BarMaxNormal` and `BarMaxBoost`, but `BarMax` itself never gets a starting value in the scene. I am setting it to 0.7 so the velocity bar reads against the normal maximum from the first frame. A test should check that `bar_velocity`'s level stays below 1 while flying.